The string helpers in ZalsaRen.Common cannot answer one common question: is a text blank, or a number equal to zero? "0", "0,00" and " " should all count as empty. "0,01" and ordinary words such as "abc" should not. Today callers have to repeat that check by hand.

The string extensions in ZalsaRen.Common already cover case-insensitive comparison, regex filtering and decimal conversion with comma decimals. None of them treats a zero amount the same as a missing one. I want a single extension method that returns true for null, empty or whitespace, or for any text that parses as a number equal to zero. I don't build it on the existing ToDecimal, because I need to know whether parsing failed. With decimal.TryParse, non-numeric text like "abc" gives false and does not look like zero.

To handle French-style input, I trim the text, drop inner spaces, and turn the comma into a dot. I then parse with NumberStyles.Number and InvariantCulture so the machine's culture has no effect. One edge case: a value with both thousands and decimal separators, such as "1,000.00", fails to parse, but it still won't come out as zero. The tests should pin down "0,00" and " " as true, and "0,01" and "abc" as false.